A wait for queued scans to complete can return too early. An agent may have taken a path off the queue but not yet begun scanning it, so the queue looks empty and the agents look idle. Waiting should return only after every queued path has actually been scanned.

Today the wait loop in ScannerPool returns as soon as scanJobs.Count is zero and AgentsFinished() is true. That misses a window: a ScannerAgent thread can have come back from source.Take() and not yet entered scanner.ScanFile. The queue is empty by then, and the agent probably does not yet count as busy. So the wait can return while a path is still unscanned. Rather than trying to close that window with more state checks, I want a plain count. Each agent keeps a Scanned total, bumped with Interlocked after ScanFile returns and read with Interlocked.Read. The pool keeps queuedJobs alongside it, and the wait also requires the sum of the agents' totals to reach that figure.

queuedJobs goes up wherever a path enters the queue. In ScanFileWithAbort it goes up only when TryAdd actually succeeds, not when an abort drops the path. The abort drain decrements it for each job it takes back. The stop tag is never counted on either side. I compare with >= rather than equality, so the wait still returns if a drain's decrement leaves queuedJobs below the agents' running totals. A test should hold an agent between Take and ScanFile and confirm the wait blocks until that scan finishes. It should also confirm that after an abort the wait still returns.